Balls in the `random` script that drift past x = 9 or x = -9 while moving almost straight up or down get pushed further outward, so they stay stuck against or beyond the side edges. They should be nudged back toward the middle of the playfield instead.

In `random`, the edge check looks at the Rigidbody2D's x velocity. If it is strictly between -0.5 and 0.5 and the object's x position is past 9, the x velocity is set to 1 and y is kept. Past -9, x is set to -1. Both signs point away from the centre, so a near-vertical ball at the edge is pushed outward, which is the opposite of what the check is for. The fix is to swap the signs: -1 on the right edge and 1 on the left, keeping the 0.5 band, the ±9 thresholds and the y velocity as they are.

The same inverted block exists in `pinball` and `shotmov`, so I'll correct them together, including the comments in `shotmov`. A test should place the object at x = 9.5 with x velocity 0 and expect -1, then place it at -9.5 and expect +1. It should also confirm that an x speed of 0.5 or more, or a position exactly at ±9, is left unchanged.